The enum members that pick the backpack tips mode do not follow one naming convention. This file still refers to the add-item and custom-choose values by their old names. Those values are being renamed with a consistent prefix, so the code here has to use the new names or it will stop compiling. Behaviour must stay exactly as it is now.

The backpack tips view switches on m_iLogic.BackpackShowType. One branch runs InitAddItemUi and another runs InitCustomChooseItem. In a separate place it checks for the custom-choose mode, together with a non-empty ShowNotice, to decide whether to show m_aNoticeLabel. All of these use the unprefixed E_ItemBackpackUseType member names, but the enum declaration is being renamed to E_AddItem and E_CustomChooseItem. Similar enum renames are happening in the share, top-grade, union store and sprite status code. So the references here need fixing, and I only touch the member names.

I am not adding aliases or a mapping layer. A straight rename keeps each switch arm and comparison the same. A test should check that the add-item mode still calls InitAddItemUi, and that the custom-choose mode still calls InitCustomChooseItem. It should also check that the notice label shows only in custom-choose mode with non-empty text. Other users of E_ItemBackpackUseType still need a search. So do any serialized or string-based uses of these names, because renaming could break those without a compile error.